A die face today carries only an id, a kind, a value and optional keywords. It cannot say what shape of target it hits, list extra effects, or name a monster to summon. Content for heroes and bosses needs those, and faces must load from JSON with missing fields getting sensible defaults instead of nulls.

Today Face is a positional record of Id, Kind, Value and Keywords. Keywords defaults to null, so every caller has to guard against a missing array. A face also has no way to express area targeting, ordered side effects or summoning. Monster health cells are gaining ActionEffect fields and spells and tactics TargetShape fields at the same time, so faces need the same vocabulary for content to be consistent.

I could keep appending positional parameters, but then the record-generated members and deserialization would keep passing nulls straight through. Instead I am turning it into a record with an explicit constructor marked JsonConstructor. That constructor normalizes null keywords and effects to empty arrays and defaults Targeting to Single. The init-only properties keep with-expressions working. SummonId stays nullable and SummonCount defaults to 0. Existing callers that pass positional arguments should still compile, since the new parameters are optional and come after keywords. Anything doing positional deconstruction of Face probably breaks and needs a look. Validation should check the targeting enum and that summon ids reference known monsters. A test should round-trip a face through JSON and confirm that omitted keywords and effects come back as empty arrays, not null.